A game made for a phone platform, such as the Nokia, is treated as having no owned console even when the player already owns that phone. The player then cannot work with that game, for example to assign a network commission for it. Owning the matching phone should count as owning that phone's gaming platform.

The purchase-state lookup in GamingPlatformDAO reads the platform's row through GetPlatformOwned. When there is no row, it returns NotOwned. The mobile platforms (MobileNokia, MobileBlackberry, MobileSamsung, MobileIphone) probably never get a platform purchase row. The player buys the phone itself in the technology store, and TechnologyDAO records that. So a phone's platform always reads as NotOwned. For a phone, the platform is simply the player's phone, a link that Engine.RepairPreviousDatabaseState appears to rely on, and I want to leave a comment saying so.

I could write a platform row whenever a phone is bought, but that would duplicate state, and saves without the row would still fail. Instead, when no row exists, I map each mobile platform to its TechnologyDAO.EMobiles value and ask TechnologyDAO.IsMobileOwned. If the phone is owned, I return Purchased. Every other platform keeps returning NotOwned, and an existing row still wins. The board test should buy the Nokia through the PC store and open its box instead of granting the console directly, which means HouseTests.WaitForTheBox has to become internal. Probably it also needs a different seed so the commission's game is a Nokia one.